When an estimate item's code contains curly braces, the validation step in the estimating interface breaks while writing its audit log entries. The item description is pasted into a composite format string, so the braces are read as format placeholders. Item codes with braces should be logged exactly as written, and the import should report validation problems for such items just as it does for any other item.

In the validation code, each audit entry is built by passing String.Format a format string made by joining a literal with itemInfo, for example "Validate() Item step '{0}' failed " + itemInfo. The addon step messages and the addon "successful"/"failed … DidChange='{0}'." messages are built the same way. Whatever sits in itemInfo is therefore parsed as format syntax. An item code like "{C}" probably makes String.Format throw a FormatException, and something like "{0}" would quietly be replaced by the check name. I want itemInfo passed as an argument in a {1} slot. That keeps the message text the same and leaves CultureInfo.CurrentCulture in place. Escaping braces inside itemInfo would also work, but it is more fragile and easy to forget at the next call site. All four call sites need the same treatment.

For the test, I'm renaming the last item in the existing mismatched-unit import test from "C" to "{C}" and adding a short comment about it. Everything else stays as it is. The test still expects Import to return false when the user answers No. It also expects the report line "03 {C}|03-100 [E]|The unit CY does not match the job cost unit HR.", with the braces kept as they are, and the rest of the report and the table counts unchanged. That shows braces reach the report untouched and no longer break validation partway through.